In the PIT-36L mapping, the local variable that holds the field 96 amount is named `c21`. That name says nothing about the value, which is the amount declared for division between a city with county rights and its county. Please give it a descriptive name so the mapping code is easier to read and maintain. Behaviour must not change.

The code reads field "96" from the document and converts it with System.Convert.ToDecimal. It stores the result in `c21`. If the value is greater than zero, it assigns it to PozycjeSzczegolowe.P_96 and sets P_96Specified to true. The name `c21` does not match the field number or what the field means, so a reader has to rely on the comment above it. It also invites mix-ups with neighbouring fields.

I'll rename it to `kwotaDoPodzialu`, which matches the Polish comment ("amount ... declared for division"). It is a purely local rename inside this block. The conversion, the strict greater-than-zero check and both assignments stay exactly as they are, and nothing outside this block refers to the variable. I prefer a semantic name over something like `p96`, because the comment already carries the field number. Existing tests for this mapping should pass unchanged. A useful test would still confirm two cases: a positive value sets P_96 and P_96Specified, and a value of zero leaves P_96Specified unset.